Copying a layer or traffic object gives a copy that still shares its tables with the source. For an asphalt layer this covers the viscosity, NDT, penetration, binder, creep-compliance and dynamic-modulus lists and the thermal cracking settings. Editing a row in the copy, or letting DarwinCompare sort its lists, changes the source too, so comparisons and "edit a copy" workflows give wrong results. Copies should own their data, so a change to one never shows in the other. Separately, the asphalt grid's error check skips the 3/8-inch passing percentage (p3_8), so bad values there go unreported.

Right now the AsphaltObject copy constructor copies the scalar fields by value but assigns the six lists (asphaltBrookfieldViscosity, asphaltNDT, asphaltPenetration, asphaltSuperPaveBinder, creepComplianceMatrix, asphaltDynamicModulus) and m_oThermalCracking straight from the source. The comments even say so. That means the two objects hold the same List instances and the same ThermalCracking instance. DarwinCompare sorts these lists in place, so comparing a copy against its source, or against anything else, reorders the source's rows. Any edit to a row through the copy, such as changing an NDT modulus, shows up in the original. The same reference-sharing pattern is in the traffic object's special-location lists and in the axle-per-truck, axle-load, vehicle-class, vehicle-hourly and FWD copy constructors, so I am fixing them together.

The fix is a deep copy: build a new list whose entries are each copied through their own copy constructor, and copy ThermalCracking the same way. I'm using List.ConvertAll with a lambda that calls the element's copy constructor, which stays one line per field and keeps the existing layout. A shallow new List wouldn't be enough. It would stop the in-place sort from leaking, but editing a row object would still change both copies, and that's exactly what a caller editing a copy runs into. Cloning through serialization would also work, but it's heavier and would bypass the copy constructors the data objects already follow. I need to check that AsphaltBrookfieldViscosity, AsphaltNDT, AsphaltPenetration, AsphaltSuperPaveBinder, CreepComplianceMatrix, DynamicModulusObject and ThermalCracking each have a copy constructor that copies their own state, and deep-copies any nested lists they hold. If one is missing or shallow, it needs fixing too.

For edge cases, a source list might be null, for example an object read from incomplete XML. The null-conditional keeps a null list null instead of throwing, and ThermalCracking gets an explicit null check for the same reason. Row order is kept exactly as in the source, because ConvertAll maps in order. I'll rewrite the comments in the constructor so they describe copying rather than sharing.

While in this file, the grid error check runs CheckValue for p200, p3_4 and p4 but never for p3_8, even though m_dP3_8 is a real field. I'll add the same CheckValue/add-if-not-null pair for "p3_8" between p3_4 and p4. That way out-of-range values get reported like their neighbours.

Tests should pin this down. A copy compares empty against its source. Changing a row in the copy, for example an NDT modulus or an FWD test modulus, leaves the source's value untouched. Changing the copy's thermal cracking tensile strength leaves the source's alone. Running DarwinCompare on a copy doesn't reorder the source. It's also worth checking that a copy made in metric mode keeps its unit setting, since the base constructor handles that and a deep copy shouldn't disturb it. For the error check, a p3_8 value outside its limits should now show up among the returned errors.